The FlexReport object model only builds for the XAML/UWP target. It is tied to C1.Xaml.Document types, Windows.UI colors and the C1.Xaml.FlexReport namespace. We want the same source to also compile for WinForms under C1.Win.FlexReport, so that one codebase serves both platforms.

Right now this report-object file imports C1.Xaml.Document, its Serialization namespace, the Xaml FlexReport Rendering and ScriptEngine namespaces, and Windows.UI for Color. It declares itself in C1.Xaml.FlexReport. The Border property is typed with the fully qualified C1.Xaml.Document.Border, so a WinForms build cannot resolve any of this. Copying the file per platform would make the two copies drift, so I'll put a WINFORMS conditional around the using block and the namespace line. For WinForms the imports are C1.Win.BeldaTor plus the matching Win FlexReport namespaces. Color and Colors both become aliases for System.Drawing.Color, so unqualified Color code still compiles there. Colors.X calls will probably map onto the static System.Drawing.Color members, but that still needs a check.

Fully qualified names escape the using switch. That means Border needs its own conditional, resolving to C1.Win.BeldaTor.Border under WinForms. I also need to search the rest of the file for other explicit C1.Xaml references. The sibling files (fields, text, check box, bricks) get the same treatment. A test should build both configurations and confirm that serialization property tables and Border round-trip the same way on each.